The brush animation in the setup's animation tools ignores any easing function set on it. The cross-fade between origin and destination brushes always runs linearly, while other eased animations do not. It should honour the configured easing so brush transitions match the rest of the UI.

Today the animation returns the destination brush once progress reaches 1. Before that, it builds a VisualBrush: a 1-wide Border painted with the origin, and a child Border painted with the destination whose Opacity is the raw animationClock.CurrentProgress.Value. The property that holds the easing function, EasingFunction, is probably already exposed on this class, but nothing here reads it, so the blend is always linear.

The smallest fix is to pass the progress through EasingFunction.Ease when one is set, and to fall back to the raw progress when it is null. That keeps current behaviour for animations with no easing. The early return at progress 1 still gives the plain destination, so only the in-between frames change. Some easing functions, such as back or elastic, can go outside 0 to 1. WPF probably clamps Opacity, but that is worth checking. The comment about the blend should say that the opacity follows the eased progress. A test should pin two cases. With no easing, the opacity at progress 0.25 is 0.25. With a known easing function, the opacity equals Ease(progress).